The designer file of the Stock form binds its salesperson and warehouse combo boxes to the content types sys_employee and sys_warehouse. The rest of the form now uses the project's current names. These two combos should load the employee names and the warehouse list through the content types the project now uses for them, so the form builds and fills both drop-downs correctly.

In InitializeComponent, cb_业务员 and cb_仓库 are Common.MyComboBox controls. Their ContentType tells the combo what to fill itself with. The values used today are Common.EnumContentType.sys_employee and sys_warehouse. The code around them has already moved to the current names. The reopen-draft logic reads _oPiaoOut.业务员 into cb_业务员.Text and sets cb_仓库.SelectedValue from _oPiaoOut.仓库ID. The POS settings dialog already builds its warehouse combo with EnumContentType.Libs. So I point the salesperson combo at EmployeeName and the warehouse combo at Libs, and leave the DrawMode, DropDownStyle and other properties as they are.

Because the combo's Text is assigned the employee string, the employee list probably needs to be keyed by name. The warehouse list needs numeric values so SelectedValue matches 仓库ID. The code converts SelectedValue with Convert.ToInt32 and, when that value is not 0, resets SelectedIndex to 0 first, which assumes numeric values. The enum members EmployeeName and Libs still need to be confirmed in Common. A check should open the form, reopen a draft, and confirm that both combos select the stored salesperson and warehouse.